The reintegration check in this form, which looks up an existing REINTEGRA record for a link and date, no longer reliably binds its fully qualified connection reference as new types enter the Folha namespaces. It should compile and use the same shared connection as before.

The lookup passes `ref Folha.classes.infoBD.Conn` to `getDataSet` from inside `namespace Folha.forms`. C# resolves the leading `Folha` by searching outward from the innermost scope. If any type or namespace called `Folha` becomes visible nearer than the root, the path binds there and `classes.infoBD` is no longer found. With new classes being added under `Folha` and `Folha.forms`, this qualified path is fragile, and it probably breaks the build. Prefixing it with `global::` anchors the lookup at the root namespace, whatever gets added later.

The same line already calls `infoBD.ObjConexao` unqualified, so writing `infoBD.Conn` would probably work too. I prefer `global::` because it keeps the explicit path and does not rely on which usings are in scope. The SQL text, the escaping of quotes in `CodVincul` and the connection passed by `ref` all stay as they are, so behaviour should not change. Other forms that write `Folha.classes...` from inside a nested namespace still need a look. The build must succeed, and the reintegration lookup should return the same `CODIG_REINT` for an existing link and date.